When one of the model's database reads fails partway through, the data reader it opened stays open on the shared MySQL connection. This affects fetching the group list, both well-core/wafer lookups (the full list and the per-group one) and the well deviation load. Because the connection is shared, every later query on it then fails until the application restarts, so one bad row or column can break unrelated screens. Whatever happens during reading, each of these lookups should release the connection so that later queries keep working. The same problem is being fixed in the other model classes.

Each of the four lookups in this class follows the same pattern. It creates a command from m_refConn, builds the SQL, and declares a MySqlDataReader inside the try block. It then loops over Read() while pulling typed columns with calls like GetString("groupname") and GetFloat("depth_from"). The catch block is empty, so any exception is swallowed. The method then returns based on what was collected: lstGroup.Count, lstWellCoreWafer.Count or getWellDeviationCount(). There is probably a Close() call at the end of the normal path, but nothing runs it when the loop throws. A null column, a type mismatch or a dropped row leaves the reader open. MySQL allows only one open reader per connection, so the next ExecuteReader on m_refConn fails, and those failures are also swallowed. That is the stuck state users see.

The fix is to move the reader declaration above the try, initialised to null, and assign it from ExecuteReader inside. A finally block then closes it when it is non-null. A using block is the obvious alternative. I am keeping the explicit finally so this class matches the same pattern in the well-info, well-log and time-depth classes, and so the try/catch structure of each method stays as it is. The null check handles the case where ExecuteReader itself throws, for example on a missing table. In that case there is nothing to close, and the method still falls through to its count-based return.

I need to check the edge cases. If the normal path already calls Close() inside the try, the finally closes the reader a second time. I expect that to be harmless for MySqlDataReader, but I should confirm it. The return values do not change: each method still reports success from the collected results, so a partial read before an exception returns whatever was gathered. The parameterised group query, which uses @groupName with a fallback to an empty string, needs the same treatment as the unparameterised ones. The other model classes get the equivalent change at the same time. Any remaining readers elsewhere in the project that follow the old pattern still need a look.

A test should make a read fail partway, for instance with a row whose column type does not match the typed getter. It should then run a second query on the same connection and assert that it succeeds. It should also cover ExecuteReader throwing outright, to confirm the null guard. Finally, it should run a normal successful call to confirm that the lists and the deviation data still fill as before.